The wall that follows the truck does not keep its own height. Each frame it stays 300 units behind the truck on z, but its y is taken from its x. So a wall placed at some height ends up at the wrong height. It should keep its own y while it follows on z.

Right now WallSmoothfollow's LateUpdate rebuilds the wall's position from three values. It keeps trWall.position.x, puts trWall.position.x again into the y slot, and sets z to mycontroller.position.z minus 300. The existing comment even says the y is set from the x, which looks like a slip. A wall at x = 0 drops to y = 0, and a wall moved sideways also floats up or down. The fix is to pass trWall.position.y through unchanged. I don't want to pin y to a constant, because the wall's height is scene data, not something this script should decide. The comment needs updating to say the wall keeps its own x and y.

The GamePlay test already checks that the wall's z tracks car z minus 300 after Engine.Run(1). I'll first move the wall to (0, 5, 0). Then I'll assert that y is still 5 after the run. Because x is 0 there, the old code would give y = 0, so the test fails before the fix and passes after it.